The YTMusic console code has small naming and readability leftovers. In the auto-scroll handler, the branch that ends a latched session copies the saved cursor into a pointless temporary before restoring it. It should read directly so the code is easier to follow, with no behaviour change.

When a second middle press arrives while auto-scroll is latched, the handler calls stop(), clears latched, and re-enables the viewer's context menu through ContextMenuService.SetIsEnabled. It then copies previousCursor into a local named restore and assigns that to viewer.Cursor. After that it releases mouse capture, marks the event handled and returns. The temporary does nothing. previousCursor is only overwritten further down, after the early return, so assigning it directly gives the same result. I'll inline it and leave the order of the other calls exactly as it is.

This belongs with a wider cleanup pass over the console code: vaguely named locals such as number, row2 and defaultMinutes, a hover colour that should probably come from a shared palette value, and a tooltip helper call. Each of those needs its own check that only names or references change. For this handler, a test should confirm that a second middle press while latched still stops scrolling, restores the earlier cursor and context menu, releases capture, and does not start a new session.